Several medical-record model classes store their structured sub-data as raw strings. One example is `mServiceData_PTTT`, which holds the surgery/procedure service data. Callers have to parse and re-serialize that JSON by hand, which is error-prone. We want these members exposed as typed objects while keeping them persisted as JSON text in a database column.

Right now `mServiceData_PTTT` is a plain string auto-property. Every consumer has to know it holds JSON and deserialize it into `ServiceData_PTTT` itself, and then serialize it again before saving. The other record models with `mList...` strings have the same problem. I want one consistent pattern across all of them. The member becomes typed and is backed by a private raw-JSON field plus a cached object. A separate string property, `ServiceData_PTTTJson`, is what the data layer maps to the column.

The typed getter parses lazily. A null or empty string yields a fresh `ServiceData_PTTT`, never null. The JSON getter serializes the cached object whenever one exists, so any mutations get written back. Otherwise it returns the raw string untouched, and rows nobody read round-trip unchanged. Setting the JSON string drops the cache. Any column mappings, queries or stored procedures that referenced `mServiceData_PTTT` by name probably need renaming and still need checking.

Tests should pin down three things:
- empty input yields a default object;
- a mutation is visible in the JSON;
- reassigning the JSON invalidates the cache.

Malformed JSON will throw from the getter. That also deserves a look.